When a run gets several `--input` entries at the same time, they can be applied in a different order from the one written on the command line. Scripted runs then stop being reproducible, for example a press followed by a different press in the same instant. Inputs at the same time should keep their command-line order. Spaces around the time in an entry should also be accepted.

Today the program splits `--input` on ';', splits each entry on ':', and parses the time part with `float.Parse` under the invariant culture. It then sorts the list with `List.Sort` on the key. `List.Sort` is not stable, so two entries with the same time may be swapped, and the result depends on the list's contents, not on what the user wrote. I could add a tie-break on the original index inside the comparison, but that means carrying the index through the list. LINQ's `OrderBy` is documented as stable, so ordering the list that way and calling `ToList()` keeps same-time entries in the order they were written. The cost is one import of `System.Linq`, and the list is small, so the extra allocation does not matter. I also trim the time part, as the button name already is, so an entry like " 1.5 : flyhead" reads cleanly.

While I'm here I'll add comments. One says that the label dump stands for what the screen shows. Another says that quitting sends `OnApplicationQuit`, which is where `Holder_Instantiator` saves. A test should pin down stability: two entries at the same time, given as A;B and then as B;A, should each replay in the order given. It should also cover an entry with spaces around the time.